When a graph is saved, some arcs go missing from the file. If two nodes are joined by a pair of opposite arcs, both marked as the second arc kind in the map, neither arc is written. This happens in the weight matrix, the adjacency lists and the edge list. An arc of that kind is only written when nothing comes back the other way. Every arc of a pair should be written like any other arc, so that saved files describe the whole graph and load back the same.

The save routine has three export branches: a weight matrix, per-node adjacency lists, and an edge list headed by a count in `caprez`. All three use the same test. An arc is written when `map[i,j]==1`, or when `map[i,j]==2` and `map[j,i]==0`. So a value of 2 only counts while the reverse cell is empty. When both `map[i,j]` and `map[j,i]` are 2, which is the pair case, the test fails for both. The matrix then writes 0 for the cell, since a 2 never meets the `-1` rule. The lists and the edge list skip the pair entirely.

The fix is to drop the reverse-cell check and treat any 2 as a present arc, just as 1 is. I keep the negative-weight rule as it is, `map==-1`, or `map==0` with the reverse being 2. It still marks the back side of a one-way arc of that kind under `ExpAdd`. A cell holding 2 is now caught by the positive check before that rule is reached. I also update the comment above the matrix code so it says pairs are included.

The `caprez` counting loop and the writing loop must use the same condition, or the header count will not match the lines written. Both loops run `j` from `i`, so for a pair only the `(i,j)` direction with `j>=i` lands in the edge list. Whether that format is meant to be undirected still needs a look. A diagonal 2, a self loop, now also passes. A test should build a graph with one opposite pair and one one-way arc of kind 2, then export each format. It should check that both arcs of the pair appear in the matrix and the lists, that the one-way arc's reverse still gets a negative weight under `ExpAdd`, and that `caprez` equals the number of edge lines.